When several colour-animation components (alpha, red, green, blue) sit on the same object, the rewind queue can register the wrong component, and their running tweens cannot be found and stopped per component. Rewinding should restore and stop each animation correctly.

Right now the alpha component registers itself in DLAnimations.SetColorRate by calling GetComponent<ColorReWinder>(). That returns the first ColorReWinder on the GameObject, not necessarily this one. With two colour changers on one object, the first is probably queued twice and the second never, so its stored Mat and Color are never rewound. The DOTween.To call also has no target, so code that later wants to kill this component's tween has nothing to look it up by. The tween writes to mat.color through a getter and setter, not through a DOTween shortcut that would set a target automatically.

I enqueue `this` directly and attach the component itself as the tween's target. I enqueue `this` across the sibling Set*Color, scaler, move, rotate and SetActive scripts. Scale tweens target the transform. For the colour scripts, `this` is used rather than the material, so two components on one material can still be told apart.

Red, green and blue also need to pass mat.color.a explicitly, so that alpha is no longer reset to 1. Alpha only shows if the shader is transparent. The rewind side probably needs to kill tweens by these targets, and that still needs a look.

A test should put two ColorReWinders on one object and check that both reach the queue exactly once. It should also check that a running alpha tween can be killed by its component.